Two tests each spell out the same steps to take a new player from the first scene into the Lobby under a fresh nickname, where the tutorial asks for a profile picture. The copies can drift apart. Keep that flow in one place, and have both tests reuse it and get back the nickname.

This test currently calls NewPlayer.ToTitle, then taps "mainBase" and "btnOk", types a nickname from Harness.NewNickname, taps "btnOk" and "btnOk#2", and waits up to 30 for the Lobby scene with "Profile picture" showing. The setup method in the NewPlayer class does exactly the same thing before it answers the picture question. Both copies keep the nickname, because the tests look the player up by it afterwards, so that value has to come back out of the shared step.

I'm moving the sequence into a public static method on NewPlayer, next to ToTitle, which already covers the earlier part of the flow. It takes the host and returns the nickname. I'm stopping it at the profile question, not after answering it. This test needs the player's state there: it checks that tutorialStep is still below World.StarterPackStep and counts the cards. The existing setup goes on to tap "0" and open a card pack.

The RunUntil assertion goes inside the method too, so a failure still reports host.Screen(). Both callers should behave exactly as before.